The game-selection script is harder to read than it needs to be. The coroutine that downloads and loads a game scene takes parameters with one- and two-letter names, `g` and `sn`. From those names alone you cannot tell which is the asset bundle path and which is the scene name. Several statements also end in stray doubled semicolons. I want this file cleaned up to match the readability pass going through the other scripts. Behaviour must not change: the same form fields go to the server, the same bundle is downloaded and disposed, and the same scene loads.

`DownloadGame` takes `g` and `sn`. It first checks `Application.CanStreamedLevelBeLoaded(sn)`. If the scene can't be loaded yet, it waits on `DownloadManager.Instance.WaitDownload(g + ".assetBundle")` and grabs the bundle through `GetWWW`. It then registers the scene with `MainController.AddScene`, destroys any "BGM" object and calls `LoadLevelAsync(sn)`. After one frame it disposes the download. If the scene is already loadable, it only destroys "BGM" and loads it.

So `g` is the server-relative link the bundle is built from, and `sn` is the scene name. I'll rename them to `link` and `sceneName`. Those describe what each value actually is. A longer name like `assetBundlePath` would be wrong, because the ".assetBundle" suffix is still appended at each use site. The rename fits with `DownloadManager`'s own parameter becoming `fileName` and the login script dropping `us`/`pw`. Both parameters are local to the coroutine, so callers passing positional arguments are unaffected. It's still worth grepping for any named-argument call, which is probably none.

The doubled semicolons follow the `AddField` calls for "ssid", "playerid" and "username". There's another after `return "The game is offline."`. The extra `;` is an empty statement, so removing it changes nothing at runtime. That includes the empty statement after the return, which is unreachable anyway. I'm leaving the odd spacing before semicolons alone, because it matches the rest of the file and reformatting it would only add noise.

There's no logic to test here. The check is that the project still compiles. Then I'll do a manual pass: select a game whose scene isn't bundled, confirm the bundle downloads and the scene loads, then select an already-available game and confirm it loads directly. The gameAuth form should still send gameid, ssid, playerid and username.